The scripting session manager has no way to receive simulation state. Graph nodes that query the game's state have nothing to read, and they cannot tell whether the simulation has produced anything yet. I want the session to hold the newest simulation frame so queries can read it. When a session ends, that frame and any per-session data kept by nodes should be cleared, so nothing carries over into the next session.

Today the session class tracks only SessionActive and its event nodes. EndSession flips the flag and calls NotifySessionEnded on the registered event nodes and on live logic nodes. Nothing stores simulation output, so query nodes have no shared source of truth. I will keep the latest SimStateFrame on the session with a private setter. A receive method will overwrite it and ignore null, so a missing frame never erases good state. I will also add a read-only "first frame received" check that is simply whether the frame is non-null. That lets queries tell "no data yet" apart from real values.

EndSession must clear the stored frame. I also want a static ResetSession event so nodes that cache per-session data can drop it. This covers nodes that are not in mEventNodes or LiveNodes, which the existing NotifySessionEnded path would miss. The event fires after SessionActive goes false and the frame is nulled, and before the per-node notifications. It only fires when the session was active, because of the early return. Tests should pin down that a null frame is ignored, and that after EndSession the frame is null and the flag is false. They should also check that ResetSession fires exactly once and does not fire on a redundant EndSession.